The CRM and SharePoint scanning bridge does not build. It sets the scan form's properties source and builds result documents using enumeration value names that the shared definitions do not have. These include CRM, SharePoint, None, Text, Numeric, TextOnly and TIF. The "tif" default for the result format also has no matching save format at all. The bridge should compile against the enumerations as they are defined. Each text option (save mode, save format, property type prefix, property destination) should map to the value it means, so that CRM and SharePoint scans produce correctly typed and routed properties.

Today the bridge reads string options from CRM and SharePoint callers and turns them into enumeration values for the scan form. The save mode comes from "text", "textimages" or anything else, and the format from "rtf", "positions", "pdf" or a default. The source is CRM or SharePoint. The property type comes from the one-letter prefix of each external property name: s, u, n, d, l or c. Every one of these uses short names like ZonalPropertiesSource.CRM, FileSaveMode.TextOnly, FileSaveFormat.TIF, PropertyDestination.None and PropertyType.Numeric. The shared definitions use prefixed names instead. The scan form initialises its source to ZonalPropertiesSource.zpNone, and FileSaveFormat is declared as ffText, ffRTF, ffPDF and ffPositions. So the references do not resolve, and the project fails to build.

I could add the short names to the enumerations as aliases, or rename the members. But the prefixed style is clearly the convention the rest of the code follows, and renaming shared enums would ripple into every other user. So I'll bring this file in line with the existing names. That means zpCRM and zpSharePoint, fsTextOnly, fsTextImages and fsImages, ffRTF, ffPositions and ffPDF, pdCRM and pdSharePoint, and ptURL, ptDate, ptLookup and ptChoice. Some mappings are not mechanical: Text becomes ptString, Numeric becomes ptNumber, and TextAndImages becomes fsTextImages.

The TIF default is a real gap, not just a naming issue. FileSaveFormat has no image-only format. I don't want the default branch to fall back to ffText, because a caller asking for images would silently get text. So I'll add ffTIF to the end of FileSaveFormat. Appending keeps the existing ordinal values unchanged, in case anything stores them. The documentation comment above that enum lists the formats, and it probably deserves a line for the new member too.

The filter over returned document properties needs care. It currently keeps properties whose destination is CRM or None. It also copies Name into InnerName when the destination is None and InnerName is empty. The enum has no None, and the intent is clearly "properties not aimed at a particular system". I'll use pdCommon for both the filter and the InnerName fallback. The empty-value check stays as it is, so common properties without a value are still skipped.

Beyond the enums, the bridge assigns frm.CRMSourceData and frm.PropertiesSource on the scan form, and both are declared private there. I'll make them public, next to the already public SPData. I should also check the remaining call sites in this project for the same short names. That includes wherever the scan form reads PropertiesSource, because switching on zpCRM and zpSharePoint must line up with what I now assign.

A test should pin down the string mappings. "text", "textimages" and anything else should give fsTextOnly, fsTextImages and fsImages. "rtf", "positions", "pdf" and anything else should give ffRTF, ffPositions, ffPDF and ffTIF, with mixed case handled by the ToLower calls. Each SharePoint prefix letter should give the matching PropertyType, and the resulting properties should carry pdSharePoint. The CRM URL property attached to each result should be pdSharePoint and ptURL with the entity URL as its value. Finally, a pdCommon property with a value and an empty InnerName should be kept and have its InnerName filled from Name. A pdSharePoint property should be ignored by the CRM filter.